Several places in the codebase use cryptic one- or two-letter local names such as `m`, `c`, `dt` and `adp`, or vague names like `objectsTmp`, which makes the logging and connector code harder to read. Give them descriptive names without changing any behaviour.

In `NoAccountsWarning`, the formatted event text is built with `EventLogFormatter`. It has a Warning type and an error message that falls back to a default sentence when `message` is blank. The result is stored in a local called `m` and passed to `_nLogger.WriteWarning` with `EventId.NoAccountsWarning`. The name `m` tells a reader nothing. `text` says what the value is: the message body handed to the logger.

This is a pure rename. The formatter chain, the fallback wording and the event id all stay exactly as they are. The same cleanup runs alongside in related files. There, `c` becomes `config`, the extension parameters `dht`, `adp` and `dt` get descriptive names, `objectsTmp` and `deletedObjectsTmp` are renamed, and the misspelled `keyValuesDelimeter` is corrected. Because each of these is local to its method, callers are unaffected, and no new tests are needed. I'll only check that the build compiles and the existing logging tests still pass.